The block-drop handling in the hex game controller has comments that misdescribe where the combo count comes from. They say a field is filled with the cleared-line count when a block is placed, but the value actually goes into a differently named local. I want the naming and comments to match what the code does, so nobody is misled about when the combo banner appears.

When a dragged block is dropped on the board, TouchEnded calls BoardHex.SetSelectedBlock. That call returns the points and passes a second value out into a local named clearedPoints. The comment above it claims that the numCombo field receives the line count from CheckFillRowsAndColumns. The later check that gates the whole-board-cleared bonus tests clearedPoints > 0. In the method that shows the "+points" popup, the combo banner is gated on the numCombo field being at least 2, and its comment again says that field holds the lines cleared and is set by BoardHex.CheckFillRowsAndColumns. Nothing in TouchEnded writes that field, so both comments overstate the link. Whether anything else assigns the field still needs a look.

I will rename the local out variable to numCombo, because the value is the combo or line count and not a points figure. The condition then reads numCombo > 0. The local now shadows the field inside that block, but the check uses the same value as before, so the bonus path is unchanged. I will also rewrite the popup comment to say plainly that it reads the field, not the local. Assigning the out value to the field would change when the banner shows, so I am leaving that for a separate fix. A test should confirm that a rejected drop, which returns zero points, still snaps the block back, and that a drop that clears lines still reaches the all-cleared bonus check.